When the open-file history is cleared from the settings dialog, the quick-open buttons on the main window disappear, but the entries in the main menu's reopen (開き直す) submenu stay visible. They still point to files that are no longer in the history. After a clear, that menu should show no history entries either, so both places agree with the emptied settings.

Right now the clear-history handler in Dialog_Setting empties the OpenHistory settings. It then recomputes the visibility of btnOpenHis1 through btnOpenHis10 against those empty values, which hides every button. It also replaces FormMain's history list. Nothing touches the dropdown items of 開き直すToolStripMenuItem, so the reopen menu keeps showing stale paths. The button approach only works because each button maps to a named setting. The menu items can't be handled the same way without knowing how they are built. The settings are all empty at that point, so I simply hide every item in DropDownItems. That gives the same result without listing each item.

One thing still needs a look: how FormMain shows these items again when new history is added. It has to make them visible rather than assume they are already shown. A test should clear the history and check that both the buttons and all reopen menu items are hidden. It should then open a file and check that the matching entry comes back.